The battle logic no longer compiles. Impact config types are stored as plain integers, while ImpactType members are now probably enum values, so comparing the two fails. Dragon-slayer buff handling and the other impact checks must build again and behave exactly as before.

In this file, two guards return null unless the buff's conf type is ImpactType.Impact328_EnhanceDragonSlayerBuff. The guards compare conf.type, an int, directly against that member. ImpactType now appears to be an enum, so C# will not compare it with the int implicitly. The same break shows up wherever battle code checks conf.type against an ImpactType member: BUFF_TRANSFER, DODGE_BUFF in property patterns, Impact271 expiry, and the dragon-slayer gem type 200. All of those sites need the same fix.

I could change conf.type itself to ImpactType. That would ripple into config loading and into comparisons against bare literals such as 201, which still need a look. The smaller step is to cast the enum member to int at each comparison. The casts are constant expressions, so they still work inside the DODGE_BUFF patterns. The fix relies on each enum member keeping its old numeric value, which I still need to check. A test should confirm that a type-328 buff still gets past these guards, and that any other type, a null buff, or a null conf still returns null.